The scripted test commands can tap things and turn the number ring, but they cannot move a slider. Because of that, the sound and music sliders on the pause menu's settings page cannot be exercised from a script. I want a command that moves a named slider's knob to a given percentage of its track, from 0 to 100. That way scripts can check volume changes the same way they check taps.

The command dispatcher in Commands already turns the words of a line into queued touches. A tap queues a Began touch and an Ended touch at a screen point. "turn" drags along the outer ring. Neither of them can move a slider knob to a chosen spot. The pause menu scene now builds SoundSlider and MusicSlider under the settings page. Each one is an Amidakuji_Component_slider with a _knob transform and a _length, and the menu camera renders them. I'll add a "drag" case that takes the slider name and a percent, parsed with CultureInfo.InvariantCulture like "turn" does. It works out the screen points through the camera named "MenuCamera". The slider resolves by name among the active ones only, because the same name could exist on an inactive page.

The start point is the knob's current projected position. The end point is the local x offset (percent/100 − 0.5) × _length, run through TransformPoint. That way a slider's scale and rotation are handled for me, instead of me computing pixels by hand. I queue Began, then a Moved touch at the midpoint, then Ended. Going straight from Began to Ended could be read as a tap instead of a drag, so the Moved touch gives the slider actual motion. That said, I still need to check how the slider component handles these touch phases.

A test should drag SoundSlider to 0, 50 and 100 and assert the resulting volume at each. It should also show that the command throws when the slider is hidden.